The Evrilor control settings page is out of step with the other Evrilor settings pages. Its management-mode and device-state checks use constant names that apparently no longer match the interop enums, so the page probably does not build and cannot show whether a device is on-net and online. Its parameter-copy entries are filed under a different container type than the sibling pages use. It should show the Onnet/Offnet and Online/Offline status like the sensor and occupancy pages, and its copy entries should group the same way theirs do.

The control settings page does three jobs that matter here. It writes pending values from its controls while respecting the main form's load-file state. It builds parameter-copy entries under a container it creates. It sets the management-mode and device-state indicators from the mode it is given. In `SetMgmtMode`, the page switches on `LnsConstMgmtModes.MgmtModeOnnet` and `MgmtModeOffnet`. In the on-net case it compares the device state against `LnsConstDeviceStates.AppDeviceStateOnline` to decide between the Online and Offline images and whether monitoring is turned on.

The sibling pages are being moved onto one naming scheme: `lnsMgmtModePropagateConfigUpdates` for on-net, `lnsMgmtModeDeferConfigUpdates` for off-net, and `lnsStateCnfgOnline` for an online, configured device. Each of those pages currently uses its own older spelling: `OnNetCommissioning`, `NodeOnline`, `lnsMgmtModeOnnet`, and others. That suggests the interop enums carry only the new names and this page no longer compiles. I'll still check the enum definitions to confirm that. Keeping this page on its old names is not an option, so I'll use the same three members the others use. Adding aliases to the enum would keep several spellings alive and fix nothing for readers.

The same pass aligns the copy container. This page creates its category with `ContainerType.TabControlTab`. The sensor page used `clsLonMarkObject` and the occupancy page used `Parameters`, and both now become `ContainerType.LonMarkObject`. The copy logic may treat containers differently by type, so one LonMarkObject type per object page keeps the copy tree consistent. I want to check where `ContainerType` is consumed, to be sure nothing relied on `TabControlTab` for this page.

The load-file checks call `mfrmMain.LoadFileFlag()` with parentheses. I'll drop them and read it as a plain member, because `LoadFileFlag` is probably a property or field on the main form rather than a method. Nothing about the behaviour changes. While a file is loading, the pending values for `UCPTpwmCycleTime`, `SCPTmaxSendTime`, `SCPThvacMode`, `SCPTnumValves` and `UCPTgeneralCP1` keep what the file set. The change check and `MarkControl` still run either way. I'll leave the empty-then-branch shape alone to keep this change narrow.

Edge cases in `SetMgmtMode` stay as they are. Reading the device state sits in a Try with an empty Catch, so a failed read leaves whatever value the variable already holds. Any value other than `lnsStateCnfgOnline` shows Offline with monitoring off. A mode that matches neither case leaves the images untouched, since there is no Case Else. The string resource keys also stay the same. The occupancy page, by contrast, moves to full key strings of its own, which is a separate matter.

A test should pin down four things. With `lnsMgmtModePropagateConfigUpdates` and a state of `lnsStateCnfgOnline`, the page shows the Onnet and Online images and enables monitoring. With the same mode and any other state, it shows Offline. With `lnsMgmtModeDeferConfigUpdates`, it shows the Offnet image. After `CreateParameterCopyEntries`, the single container added to the parent has type `LonMarkObject`. A check with the load flag set should confirm that `WriteValues` leaves the pending values untouched but still marks the controls.